Several time-away tests repeat the same setup by hand. They start a game, open the ground panel, tap ground0, buy it and wait. They also simulate a trip to the background by pausing, backdating PlayerData.lastOnLineTime through a local helper, and resuming. The greenhouse tests keep their own private copy of the plot-buying setup. This duplication makes the tests noisy, and a change to these flows has to be edited in many places. The shared game test harness should offer a game with an open plot and a single way to say "the app was away for N seconds", and the tests should read as the scenario they describe.

In the time tests I am looking at, three of them start with Game.Started() and then run "call UIManager SHowGroundPanel", "tap ground0", "call BuyGround OnBuy", "wait 0.5" before they do anything interesting. GreenhouseTests has a private static WithOpenPlot that does exactly this. The travel and speed-up tests each step out of the app by hand. They run "pause", set PlayerData.lastOnLineTime = AgoUtc(n), then run "resume" plus a wait. The real subject of these tests, what happens to growth, travel and speed-up after time away, gets buried under that plumbing.

I want the plot setup and the away step to live on the Game harness, where both test classes can reach them. WithOpenPlot becomes a public static that takes an optional folder and passes it to Started. Away(seconds) does the pause, writes lastOnLineTime as UtcNow minus the seconds in "yyyy-MM-dd HH:mm:ss" format, and resumes. I considered lifting the time tests' AgoUtc helper into the harness as is, or giving Away an optional wait. I chose to leave the wait out of Away. The tests wait for different lengths after resuming: 0.5 in the travel test and 2 in the speed-up test. Keeping the wait at the call site keeps that timing visible. Away does only what its name says.

One edge case: Away has to produce the same timestamp string that AgoUtc did, or the offline-time calculation will drift. I still need to confirm that AgoUtc used that same UTC format. If no test in this file still calls AgoUtc after the switch, it can go, but I'll check before deleting it. ALaterStartAppliesTheTimeAway reads game.Folder and restarts later. WithOpenPlot still goes through Started, so the folder is created and exposed the same way. The travel test doesn't buy a plot, so it keeps its own start and only switches to Away. GreenhouseTests drops its private helper and calls Game.WithOpenPlot everywhere.

Since this only moves code around, the tests should still pass with their existing assertions. The travel timer drops by about 60 within the InRange bounds of left - 61 to left - 59. The travel button stays non-interactable until a 7200-second absence shows TravelEndPanel. A speed-up that expires during a 600-second absence leaves upSpeed false, upSpeedTimer at 0, and the upseedIcon hidden. If those still hold with the helpers in place, the refactor kept the behaviour the same.